Forged weapon icons decide whether to fit the drawing to the slot by comparing the micro-family result against a forge-scale value, which is the wrong kind of value. Micro-scale weapons and shields should be fitted to their slot, and full-size forged weapons drawn at the fixed cell size.

In ItemIcon, a weapon with a Forge blueprint goes straight to DrawForgeIcon and returns early. The last argument says whether to fit the icon to the slot. Today it is true when DualPairs.MicroFamily(item) differs from ForgeScale.Full, or when Shields.IsShield(item) holds. MicroFamily probably yields a blade family, not a scale. If so, the comparison either fails to compile or never matches the way it should. The right sentinel is BladeFamily.None, meaning "not a micro family". That is the same kind of enum mix-up as the seat check in PoseBuilders, which is being corrected to RidePose.None. I'll also rename the pattern variable from blade to forged. The blueprint can belong to a musket or a shield, and "blade" reads as if it were tied to BladeFamily.

The shield clause stays as it is, so shields are fitted whatever their family. Other callers of MicroFamily still need a look for the same wrong comparison. A test should check the fit flag in three cases: true for a micro-family forged weapon, false for a full-size forged weapon, and true for a shield of full size.